In the shop's weapons tab, the weapons list does not sit beside the filter column. Weapon buttons end up under the filters, and a tap near the tab's caption can hit a weapon button. Every weapon should show to the right of the filter column, each tappable, and the filters should work.

Inside WindowAlignStyle, LAFlagVerticalBottom maps to ALIGN_BOTTOM, the same value as LAFlagBottom. The list is probably meant to hug the right and bottom edges and leave room for the filter column on its left. With plain bottom alignment it seems to keep its left edge where the filters are, so buttons overlap them. I will map LAFlagVerticalBottom to ALIGN_RIGHT_BOTTOM and leave LAFlagBottom as ALIGN_BOTTOM, since other windows probably depend on plain bottom alignment. I still need to check whether anything else uses LAFlagVerticalBottom and would shift with it.

The shop test should check several things. Every CShopButtonWeapon lies within the list and starts at or right of the filter column's right edge. The number of buttons equals the weapons manager's item count. Tapping each unlocked weapon opens its item info window. The handgun filter shows only handguns, and a second tap shows them all again. I can also drop the OpenRifle note about caption taps reaching a weapon button.